On the payment complement screen, the receptor's name, postal code and fiscal regime are filled from the customer of the RFC only when the RFC editor is left. If the user changes the RFC and clicks Generar on the ribbon, which does not leave the editor, the complement is built with the previous customer's receptor data. A changed RFC should never keep the old customer's data. Generar should then stop at the missing name. Leaving the RFC editor empty should look nothing up and show no message.

Today the RFC editor, LUEReceptor, is looked up only on Validated, which is routed to LKPReceptor_EditValueChanged. LUEReceptor_EditValueChanged fetches the client by the RFC text and throws if none is found. It then fills lkpRazonSocial and the other receptor fields. Nothing resets those fields while the RFC is being edited. Once one client's data is in place, typing a new RFC leaves it there until the editor loses focus. A ribbon click does not take focus, so bCrearComplemento_Electronico can run with the new RFC and the old client's name, postal code and regime.

I won't move the lookup back to every key. Doing so would raise a "not found" message per keystroke. Instead I'll handle LUEReceptor.EditValueChanged and only clear the derived fields: lkpRazonSocial, LKPReceptor, TEDomicilio and txtRegimenFiscalReceptor. Clearing is silent and cheap, and the lookup on leaving the editor refills them for the new client. With the name empty, Generar's required-name check stops it instead of issuing a complement for the wrong receptor. I still need to check whether LKPReceptor has its own value-changed logic that setting it to Nothing would trigger.

Clearing brings up an edge case. An RFC erased to nothing and then left would reach the lookup with an empty string and raise the not-found message. So the lookup exits early when the RFC is null or empty. A test should pin down three things. An empty RFC left produces no message. An unknown RFC typed and then left produces exactly one message starting "No se encontro Razón Social". Switching from one saved client's RFC to another's and clicking Generar without leaving gives only "El campo razón social es obligatorio", with all three receptor fields empty. After leaving the editor, they should hold the second client's data.